Uploading a saved PDF from the tray's Saved Documents window does not reliably open the job ticket for it. The tray's PDF timer can tear the window down while it is still shown as a dialog. Upload should move the file back and show its job ticket.

Today, when the PDF timer finds a new file, it disposes `_savedDocuments` and nulls the field while the tray is still inside `ShowDialog()`. `SavedDocuments` works around this: `FillList` returns early when `IsDisposed`, because the upload error message box pumps messages and the timer may fire during it. Disposing a form out from under its own modal loop is the real fault. On Mono, that loop then waits for a quit message that goes to the vanished window. The tray's menu handler may never return, so the job ticket window can't stay up properly.

I'll have the timer call `Close()` instead, which ends the dialog normally. The tray disposes the form after `ShowDialog` returns. The form is then never disposed while its own code runs, so the `IsDisposed` guard and its comment go, and the class summary is reworded.

`_savedDocuments` is no longer nulled by the timer. I still need to check that the tray clears or handles the field after disposing it, so a later tick doesn't call `Close` on a disposed form.

A test should open Saved Documents through the tray menu, select and upload a PDF, and let the timer run. It should then assert that the job ticket is titled after the document and that the file sits in the driver folder. If the job ticket window is gone instead, the test should exit the thread so it fails rather than hanging on Mono.